The "restart the game on a device" logic, which resets the host, clears every static singleton and returns the scene to BOOT, is copied into the purchase tests, the friend tests and the base test setup. The copies can drift apart. The tests should share one restart behaviour, optionally on another device's PlayerPrefs file.

Today PurchaseTests has a private Restart that calls Host.Reset, walks every type in Main's assembly nulling static class-typed fields (skipping literals, readonly fields, arrays, foreign-assembly types and open generics), and sets Main.currentScene to BOOT. FriendTests.OtherDevice does the same, pointing Host.prefsPath at a "device-<userId>.json" file beside the current one right after its Host.Reset. The GameTest constructor holds a third copy before it starts the server. All three must keep exactly the same field filter, and a change to one silently misses the others. I'll move the logic into a protected Restart on GameTest with an optional prefsPath. Null means the same device. When a path is given, Host.Reset still runs first, then prefsPath is set and Host is reset again.

That first Host.Reset when a path is given probably matters. FriendTests builds the new path from the current Host.prefsPath, which has to survive. The second reset presumably makes Host pick up the new file. I still need to check what Host.Reset does with prefsPath. The constructor calls Restart with the playerprefs.json path and then starts the server and registers its address, so the server keeps running across restarts. The PurchaseTests copy can simply be deleted, since its calls bind to the inherited method. The existing purchase and friend scenarios should pass unchanged and act as the test.